Erasing a date in the Aerobic Journal deletes the cardio workouts for that date. Their notes stay behind, because the erase screen deletes from the weight journal's notes table in a different database instead. Erasing a date should clear the aerobic workouts and the aerobic notes for it, and leave the weight journal's notes alone.

In aerobic_journal_erase_entry, when the user answers Yes, the screen deletes the rows for the chosen date on a connection to pww_cardio_dbase.sdf. It then opens pww_dbase.sdf and runs DELETE FROM notes with the same date parameter. That is the weight journal's database and notes table. Aerobic notes are written to aerobic_notes in the cardio file, so erasing a cardio date leaves its note behind and wipes out any weight-journal note for that day. The fix is to point the second connection at pww_cardio_dbase.sdf and the statement at aerobic_notes. The comment about two separate database files is then wrong, so I'll reword it. It should still say there is no shared transaction, because the two deletes remain on separate connections and the workout rows are already gone if the notes delete fails.

A test should seed an aerobic note and a weight-journal note on the same date, erase that date, and check three things: the cardio rows are gone, the aerobic_notes row is gone, and the pww_dbase.sdf notes row is still there.